The controller help screen's panel selector only understands one name per device kind. The device enum is gaining the alternate names other readers use, plus a separate Xbox 360 kind. The selector should use that naming and show the Xbox panel for either Xbox pad.

Today ShowCurrentControllerPanel switches on InputDeviceModel using PlayStation, XBox and Switch. For each of these it turns on exactly one of psPanel, xboxPanel and switchPanel and turns off the other two. The doc comment says any model it does not list leaves the panels as they were. The enum now carries aliases: PS and PS4 for PlayStation, XBOX_ONE and VCI for XBox, SWITCH and Nintendo for Switch. It also has a new, distinct XBOX_360 member that the device system never reports. I will rewrite the cases as PS, SWITCH and XBOX_ONE. PS, SWITCH and XBOX_ONE equal the old members, so those branches behave exactly as before.

XBOX_360 has its own value, so it needs its own case label. I will stack it on the Xbox branch so both Xbox kinds share one panel, and I will update the doc comment to say so. I cannot also list XBox next to XBOX_ONE, because they are the same constant and C# rejects duplicate case labels. Because of that aliasing, any other switch over this enum needs a look for the same problem. A test should check that each handled kind, including XBOX_360, activates exactly one panel. It should also check that a model the switch does not list leaves the panels unchanged.